System variables are read through several differently named accessors on SystemVars. This HRM template code calls Get, the sale, POS, print and report screens call GetSystemVars, and the check-in/out logic calls KeyID. That makes the code hard to read and search, and easy to get wrong when adding new lookups. Every caller should read system variables through one consistently named accessor, so there is a single obvious way to fetch a setting such as MONEY_ROUND or User_Name. Behaviour should stay the same.

In this template's GetParameter override, MONEY_ROUND is read into mStr at the top of the method. Then, for User_Name, Branch_Name, Branch_ID, garreria_username, Branch_NameE, Print_By and PrintBy, it returns SystemVars.Get(name).ToString().Trim(). Elsewhere the same lookup is spelled GetSystemVars, and in the check-in/out code it is KeyID. I want a single name, GetSystemVar, across the codebase, and this file is one of the callers that has to follow. I am not touching the switch structure or the Trim and ToString handling. PrintDateTime still returns DateTime.Now.

I rename call sites to the singular GetSystemVar rather than keeping Get or GetSystemVars alongside. That way the vocabulary really shrinks, and nobody picks among aliases later. I still need to check in SystemVars whether GetSystemVar already exists or has to be introduced. I also need to check that it behaves the same as Get for every key used here, especially its return value for a missing key. Today a null from Get would throw on ToString. If GetSystemVar returns a default instead, these parameters would silently become empty rather than failing. I need to confirm which behaviour holds before treating this as a pure rename.

The other callers change in the same way: the sale and POS currency checks, the print and adjustment reports, the warehouse journal symbols, the invoice XML helpers, and the KeyID uses for SPDOCTEXDAY and AUTO_WORK_TIME_END. If the old accessors are removed afterwards, the build will catch any caller I miss. A test should render this template and check that each system-variable parameter returns the same trimmed value as before. It should also cover a missing key, to pin the failure behaviour.